In the network test page, stopping a running test and starting a new one soon after can leave the old run going alongside the new one, so requests and log lines double up. Stopping also may not take effect until the wait between requests has run out. A stopped run should end promptly, add no further log entries, and never carry on into a later run.

Right now the loop runs while IsBusy is true and builds each request's linked token from the _cancellationTokenSource field. That field is disposed and replaced whenever a test starts. If the user stops and restarts while the old loop is still inside Task.Delay(TimeBetweenTests) or awaiting a request, IsBusy is true again by the time that loop checks it. The old loop then keeps going and picks up the new run's token from the field, so the stop never reaches it. The delay itself takes no token, so even a clean stop waits out the full interval before the loop notices. I think the fix is to read the token once per run into runToken and use it for the loop condition, the pre-log check and the linked source. Each loop is then tied to its own run, whatever happens to the shared field later. Checking IsBusy alone cannot tell runs apart.

I also pass runToken to Task.Delay and catch the TaskCanceledException, so a stop cuts the wait short and the loop exits through its condition. The stop command probably already cancels the source; that still needs a check. Tests should cover stopping during the delay (the loop ends quickly with no extra log), a quick stop-then-start (only one loop adds entries), and no log entry after a stop.